Several problems on the purchase order screen need fixing. After an order is loaded, its state is not available, so logic that depends on it cannot tell what state the order is in. The reference-search preference is read from the wrong company. Confirming or saving a manual item with the product field left empty crashes instead of being treated as a manual item. The supplier products grid ignores the company once a supplier is chosen, so it can list another company's products. Each of these should behave correctly.

When the order header is loaded, `GetEntityByCriteria` fetches only the listed fields: supplier id and name, issue date and forecast date. `Estado` is not in that list, so the `PedidoCompra` stored on the page carries no loaded state. Anything on the page that checks the order's state after this load is probably reading a default value. The simplest fix is to add `() => pedidoCompra.Estado` to the same field list and widen the comment to say the state is fetched too. I prefer this over a second query. It keeps the single narrow fetch, and totals still come from `CalcularTotaisNormal` as before.

In the product lookup, the lookup loads `produtoEstoque` with a small field list that ends in `EstoqueAtual`. The code then passes `produtoEstoque.Empresa` to `PreferenciaEmpresaEstoqueBusiness.IsUtilizaReferenciaBusca`. As far as I can tell the company is not among the fetched fields, so the preference may be read from a null or unloaded company. The preference belongs to the company the user works in. `PageUtils.GetEmpresaLogada(this)` is already used elsewhere in this file for exactly that purpose, so I will use it here rather than add `Empresa` to the fetch.

In the confirm handler, the comment says `GetEntity` is dereferenced straight away and that only `ProdutoEmbalagem` can be null. That is not true when the product field is empty: `GetEntity` can return null, and `.ProdutoEmbalagem` then throws. A manual item is exactly the case where the user leaves the product empty and fills in a reference or description. Using `?.` makes an empty field and a missing package the same "no package" signal, which the existing manual-item validation already handles. The duplicate-reference check below only looks at whether `hiddenProdutoPrimaryKey` is empty. I will also require `produtoEmbalagem != null`, so a manual item without a package skips that lookup. The lookup probably depends on package data that a manual item does not have. The save path reads the package through `entityManager` with the same unguarded dereference, so it gets the same `?.` treatment. The item's package then stays null for manual items.

For the supplier products grid, the current order of the code is the bug. First the company pre-filter is added, either from the order key or from the logged company. Then the supplier block calls `ClearPreFilters()`, which wipes that company filter. The old comment even admits that the grid ends up filtered by supplier alone. I will move the supplier block before the company block. That way `ClearPreFilters` still resets stale pre-filters, then the supplier's `Pessoa` id (or -1 when no supplier is chosen) is added, and the company pre-filter is appended afterwards. Keeping the clear inside the supplier block is better than removing it, because filters from an earlier supplier must not pile up when the grid is rebuilt.

Some edge cases need care. With no supplier selected, the -1 pre-filter still keeps the grid empty, and the company filter is now also present. When the order key is set, the company comes from the order rather than from the login, and the reordering does not change that. I should check whether any other pre-filters are added to this grid before this method runs. If so, they were already being cleared before this change, and they still are now.

Tests should cover these points. Loading an existing order should give a populated `Estado`. Confirming an item with an empty product field and a filled description should not throw, and the duplicate lookup should be skipped. Saving that item should store a null package. With a supplier selected, the products grid should be restricted to both the supplier and the order's company or the logged company. The reference-search preference should follow the logged company.